Setting the instrument's date and time no longer fits the reworked device protocol layer. It targets a date-time field identifier and a success state that the shared serialization and command-state definitions have replaced. The set-date-time service needs to use the current field identifier and success state. Otherwise the clock-sync call can't build, or it reports a wrong result.

Right now SetDeviceDateTimeService serializes _dateTimeInformationService.Now under UniqueFieldNumber.DateTime through the non-generic Serialize call. It returns true when the SetDateTime command ends in DeviceCommandState.Acknowledged. The neighbouring services each check a different "success" name: Done, Completed or Acknowledged. They also use field names like Heartbeat and EncryptionMode. All of these are being consolidated into one vocabulary: Performed for success, Failed for failure, and UFN_/Instrument-prefixed field numbers. This file has to move with that. I switch the field to UniqueFieldNumber.InstrumentDateTime and compare against DeviceCommandState.Performed.

I also make the serializer call generic as Serialize<DateTime>, the same way the other callers now spell out their type. That way the overload is chosen explicitly and not by inference against the reworked serializer. The time is still read once, when the payload is built. A test should set up a mocked execution service that ends the command in Performed and check that the result is true. It should check that any other end state gives false, and that the payload is the serialized InstrumentDateTime value.